The download reward still does nothing. Asking whether it has been taken sends no request, so IsGetReward never reflects the server. Asking to claim it only logs "DownLoadSys: the protocol has no download reward request". Players who finish the resource download therefore can never collect their reward, and the window cannot tell whether it was already taken. Both actions should reach the logic server. The claim should notify the windows through Dradera_Msg_OnGetDownloadReward: without a parameter when the reward is given now, and with the server's error code when it was taken before.

Right now PullDownloadRewardInfo has an empty body. SendGetDowndloadAwardReq logs an error saying the protocol has no download reward request. The client never learns the reward state and never claims it. The cause is that the protocol has no dedicated command for this reward. The friend invite in HandFriendWindow faces the same gap and gets around it with a Lua command to the logic server over CS_LOGIC_CMD_CLIENT_LUA. I'll follow that route rather than wait for a new protocol message, since the generic CSClientLuaReq/SCClientLuaRsp pair already carries a command name and a string body.

I'll add one small helper that builds a CSPackageBody with a CSClientLuaReq carrying the command and an empty "{}" body. The info and claim commands become named constants. For the info query I set IsGetReward only when the response exists, err is 0, and the body equals {["got"]=true} exactly. A null response, an error, or any other body leaves the flag false. The match is a plain string comparison, so it depends on the server serializing that table in exactly that form. That needs checking on the server side. For the claim I set IsGetReward to true in the callback and raise Dradera_Msg_OnGetDownloadReward. The parameter is null on success, or rsp.err as an object when it is non-zero. A non-zero error here is read as "taken before", which is why the flag is true in both cases.

Elsewhere, the logic server probably needs handlers for both command names. The windows listening for Dradera_Msg_OnGetDownloadReward should be checked so they handle the optional error parameter. A test should pin down a few cases: a {["got"]=true} reply sets IsGetReward, while an empty body, a null response, or an error leaves it false. A successful claim should raise the event with null, and a rejected claim should raise it with the error code.